Sign-in only works when the player signs in through the app itself. When a player signs in on the hub web page instead, the app does not take over that session: its REST client stays signed out, the session cookies are not set, and the balance never loads. The app should adopt the page's session when the page reports a signed-in player, so the cookies and balance match. Separately, the fullscreen-video test should drive fullscreen on and off and across page navigation the way a real page would. It should also check that leaving fullscreen restores the system UI.

Right now the sign-in test calls the native SignIn() helper. It then checks that the cookie manager holds ChannelType=1 and a SessionId equal to AppSession.Data.Token. Only after that does it click through to the casino page and look for "Signed in as Alice". So the only path tested is native sign-in feeding the page, never the reverse. The fullscreen test reaches straight into web.ChromeClient.OnShowCustomView on the main thread with a bare TextView and a hand-rolled ICustomViewCallback. It counts OnCustomViewHidden calls and navigates with ClickLink. That tests a fake entry point rather than the path a page actually takes, and on exit it only proves the callback fired once and the decor flags came back.

The missing behaviour is the page-to-app direction. After the page signs Alice in, it sends setPlayerData with a secureId, isSignedIn true and a nickname. The app should take that as its session for the REST client, set the same cookies as before, and fetch the balance. I want the test to drive this through the device command channel. It opens the hub page with credentials, posts setPlayerData, and waits for "120.50 EUR". Then the existing cookie assertions must still hold against AppSession.Data.Token. This shows the adopted session really flows into both the REST client and the cookies. I should still look at how the message handler treats isSignedIn false or a repeated message, since that should not wipe or duplicate a good session.

For fullscreen, I'd rather expose a way to toggle a custom view through the same command channel than keep building fake callbacks in the test. First, turning fullscreen on reports the video and rotation changes the decor flags. Turning it off must drop the video and restore SystemUiVisibility to what it was before. Next, with fullscreen re-entered and StartFullScreen(true), navigating to the casino page must keep the video and inject webkitRequestFullScreen. Finally, with StartFullScreen(false), navigating to the sport page must drop the video.

Without the callback counter I still need a direct signal that the web view left video fullscreen. A public VideoFullScreen state on HybridWebView gives that, and the test can assert it is false at the end. The new commands for page links, page messages and fullscreen toggling have to exist in the test driver. Also, SignIn() may no longer be used by this test, so that helper needs a look.